The validation result enum is used under many names for the same meaning: Invalid, Fail and ERROR for a failure, WARNING for a warning, Ok and SUCCESS for a pass. Callers should use one consistent set of names, so that checks and colour or tooltip handling read the same across modules.

The France NAF/APE and SIRET validators return a failed ValidationResult with ValidationResultType.Invalid when the format check reports InvalidBadFormat. An empty code still counts as valid, and so does any other outcome. Elsewhere, the same failure is spelled Fail in the 1C export check and ERROR in the invoice grid validators. Success is spelled Ok in some places and SUCCESS in others. This spread of aliases makes comparisons easy to get wrong. I'm settling on Error, Warning and Success as the names.

Here the fix is only to switch Invalid to Error. The message text and the SuccessfulValidation fallback stay as they are. Every other caller of the old names has to move too, including the Egais grid colour and tooltip switch. Otherwise the old aliases can't be dropped from the enum. A test should confirm that a badly formatted NAF or SIRET code yields Error with badFormatText, and that an empty code still passes.